The DPI scaling helper reads the screen's logical DPI through the C1.Util.Win Win32 wrapper. Those declarations are internal to the framework, so this code cannot depend on them. It should still compute the same scale factor for high-DPI displays without that dependency.

Right now the static constructor of DpiScaling opens a display information context through Win32.CreateIC and reads LOGPIXELSX and LOGPIXELSY as device caps 88 and 90. It then deletes the DC and averages the two values against 96 to get scaleFactor. The only reason the file imports C1.Util.Win is to reach those Win32 declarations. They are internal to the framework, so this is a dependency the code should not have.

I could write my own P/Invoke declarations for the same three calls, but System.Drawing already exposes this. Graphics.FromHwnd(IntPtr.Zero) gives a screen graphics object, and its DpiX and DpiY are the logical DPI. Wrapping it in a using block disposes it, which replaces the explicit DeleteDC. DpiX and DpiY are floats, so I cast them to int to keep the arithmetic the same as before. The averaging formula does not change. A test should check that on a 96 DPI screen the factor is 1.0 and that 144 by 144 gives 1.5. Any other code still using the wrapper needs a look.